Two problems affect values written through the configuration classes. When a hashed key fails validation, the property can be left holding a partial or clear-text value instead of what it held before. An enum property can also be rejected or mis-stored, because the member name is checked where the INI text form declared for that member is expected. A failed set should leave the old value in place, and enum values should round-trip.

In the hashed-key setter, the plain key first goes through CheckAndSetTempValue with the clear text, is replaced by its hash, and then the final value goes through CheckAndSetTempValue again. That second check can fail. The hash string has to pass the same length and regex rules, and under the ".ext" alias the value is taken as-is. Since CheckAndSetTempValue probably writes the property as it goes, a failure there can leave the clear text or the rejected value in the property. I will capture KeyPropertyTable[key].GetValue(this) before anything happens and write it back if the final error is not ParseIniFileError.Normal. That is simpler than threading a "don't write" mode through CheckAndSetTempValue. The early-return path after the first check still needs a look, because it may need the same restore. A test should set an invalid hash under the alias, and then a clear text whose hash breaks the rules, and confirm the earlier value remains.

In the generic setter, enums backed by int land in the TypeCode.Int32 case. There value.ToString() yields the member name, while parsing expects the text from EnumKeyValInfoAttribute. When the property type is an enum, I will look up the field by that name and use its Keyval. If there is no matching field, for example an undefined number or a flags combination, or no attribute, I fall back to the original text. Plain ints stay as they are. A test should confirm that an enum with a Keyval that differs from its name is stored and read back correctly.